The minimum password length of 12 characters is hard-coded in the password dialog and again in the export flow. If the required length changes, these places can drift apart from each other and from the profile encryption code. The limit and the messages that state it should come from one shared definition.

Right now the confirm-mode branch of PasswordDialog rejects any password shorter than 12 characters and shows "Mindestens 12 Zeichen." The export path in the other file has its own check: it stops with a warning when a non-null password is shorter than 12. The same number sits in both comparisons and inside both interpolated messages, so the limit is written out four times. I want it to live next to the profile codec, as ProfileCodec.MinPasswordLength in Talvitix.Suite.Core. Both checks and both messages should read from it. A duplicated constant in the app project would not fix the drift.

Behaviour stays exactly the same. The comparison is still "less than", the opening mode still accepts any non-empty length, and a null password on export still means no encryption. The file needs a using directive for Talvitix.Suite.Core. The comment in the export code that says "12 characters" will go stale, so I should probably reword it too. A test should check that a password one character short of the limit is rejected and one exactly at the limit is accepted, and that the message shows the constant's value.